When a player is in a room whose battle info marks it as the old colosseum (eBATTLE_ROOMTYPE.COLOSSEUM), the colosseum wait notification with a remaining time does nothing visible. The colosseum wait dialog should open in that case, so the player sees the countdown instead of an unresponsive screen before the match begins.

The scenario starts in the lobby. A new-exploration stage challenge acknowledgement arrives and StageSystem.Update runs, which probably moves the stage into a battle room. Then GS_BATTLE_INFO_NFY names the room type as COLOSSEUM, and after that a GS_BATTLE_COLOSSEUM_WAIT_NFY arrives with m_fRemainTime set. I expect the handler for that wait packet today to ignore it, or to act only when some other room or stage state matches, so BATTLE_COLOSSEUM_WAIT_DLG never opens. I still need to read the handler and the stage's record of the room type to see exactly why. The fix I want keys the behaviour off the room type from the latest battle info, not off which stage class happens to be active, because that is what the server tells us about the room.

Other room types must keep their current wait handling, so I will confirm the non-colosseum paths stay as they are. The test uses the real dispatch path: lobby, challenge ack, update, battle info with COLOSSEUM, then a wait with a 10-second remain time. It asserts the wait dialog is shown and closes all forms before and after, so it leaves no open forms for the other tests.